Across the XLIFF markup builders, the code is cluttered with explicit casts that add nothing. Examples are casting a paragraph unit's Source or Target to IAbstractMarkupDataContainer before reading AllSubItems, and casting a tag-info object to IMetaDataContainer before calling SetMetaData. These casts make the expressions hard to read. They should be removed so the code reads plainly, with behaviour left exactly as it is.

In this builder file, the placeholder lookup casts containersContext.CurrentParagraphUnit.Source to IAbstractMarkupDataContainer just to get AllSubItems. Then the offsets loop casts tagInfo to IMetaDataContainer before SetMetaData. Sibling code does the same thing elsewhere: a Location constructor argument, counting target segments, adding to Target through an ICollection cast, and RemoveFromParent on placeholder tags. My reading is that these types already expose those members through their declared interfaces, so the casts compile to the same calls and exist only as noise. Because they are explicit casts rather than as-casts, removing them changes no null handling. At worst, if some member were not reachable without the cast, the code would fail to compile, not misbehave at runtime.

I'm leaving the casts that do real work alone. That means the ((IPlaceholderTag)a.item) downcast inside the LINQ chain and the (IParagraph) on the Clone result, both of which narrow from a broader type. I'm doing the cleanup in one pass across the related builders so the style stays consistent. The build is the main check here. Any existing tests covering placeholder matching, tag-pair lookup and remaining-segment insertion should still pass unchanged, which confirms the behaviour is preserved.